The player zone stops when a price table is playing whose file name is shorter than 23 characters, such as TABELA.JPG, and a newly generated price table file appears. Instead it should keep running and keep checking for updated tables normally.

In the price-table update check, the code compares the first 23 characters of nomeArquivoSelecionado with the first 23 of nomeArquivoTocando. The comment says these files are named like Arquivo_%CodFilial%.JPG/GIF, so the prefix identifies the same table. The guard only checks nomeArquivoSelecionado.Length >= 23. When the currently playing media has a shorter name, Substring(0, 23) on nomeArquivoTocando throws ArgumentOutOfRangeException, and that probably ends PlayTabelaAtualizada and stops the zone.

The simplest fix is to also require nomeArquivoTocando.Length >= 23 in the same condition. A short playing name then counts as "not the same table" and falls through rather than throwing. I could use StartsWith or pad the strings, but that would change the matching rules. The length guard keeps today's behaviour for well-formed names. A test should set ultimaMidiaTocada to a price-table MidiaInfo named TABELA.JPG, create a 23+-character table file, call PlayTabelaAtualizada, and check that it does not throw.